When the log gatherer runs more than once in the same process, later runs inherit state from earlier ones. Once a run has used --outputFileName, the timestamp stays off the zip name for every later run. A second gather can also carry over files from the first. Each gather should produce an archive reflecting only its own options and files: a generated Oculus_Logs_<machine>_<date>_<time>.zip name unless an output name is given, and no leftover entries or duplicate analysis reports.

The current gather test only passes because it makes the timestamp optional in its name pattern. Its comment admits the reason: the archive is static, so a previous run with --outputFileName leaves the timestamp turned off for the rest of the process. That is a workaround for leaked state, not the behaviour I want. The archive object, and probably its list of collected entries, lives in static fields that are never reset between gathers. I want a fresh archive built for each run, not a reset of those fields at the start of a gather. A reset is easy to leave incomplete when someone adds a new field later. The gatherer code still needs a look to find every place that reaches that shared archive.

In the tests, I tighten the name assertion so the _\d{8}_\d{6} suffix is required again. That way any leak of the output-name setting fails the test, whatever order the tests run in. I also add a test that runs two gathers in a row. The first collects Oculus/Service_first.txt. The second runs with --excludeOculusLogs and must not contain that file. It must also have exactly one AutoAnalysis_ entry, because stale state could add a second report next to the new one. The test calls Fixture.Reset first so it starts from a known state.